The shared helper classes for images and sequence numbers are being renamed from the Garletor prefix to the Sdl prefix across the BelraBex code, and this product data class still calls them by their old names. Once the renamed helpers are in place, this file will no longer build, and that blocks the wider rename. The product image load, save and delete paths, and the category storage-area ID allocation, need to refer to the renamed image, image-model and sequence helpers. Behaviour, SQL text and sequence/table names must stay exactly as they are today.

Today this file loads a product's image through GarletorImage.Load and holds it as a GarletorImageModel. It does this in two product-loading loops: one gated on pImage and ImageID > 0, the other on ImageID > 0 alone. Both turn image.Image into Base64Image with a null guard. In the save path, a non-empty Base64Image loads the image, overwrites its bytes, saves it and copies back the ImageID. A positive ImageID with no Base64Image deletes the loaded image and sets ImageID to -1. Separately, the terminal category storage-area routine takes a new ID from GarletorSequence.GetNextValue("SxCategoryStorageArea") for each inserted row.

The need comes from a project-wide rename. The neighbouring contact, meal-category and purchase-order classes already call SdlSequence, SdlUser, SdlContact and the Sdl*Model types. So the image helper, its model and the sequence helper are probably now SdlImage, SdlImageModel and SdlSequence. The old names here would stop compiling. The fix is a straight name substitution at every call site and type declaration. I am not adding a compatibility alias or a wrapper that keeps the Garletor names alive. Those files do a direct swap, and a mixed scheme would only make later cleanup harder.

The rename is not total. The others still use GarletorCache, GarletorAccount.Load and the GarletorMealCategory and GarletorPurchaseOrderHeader class names. They also pass string arguments like "GarletorMealCategory" to the sequence unchanged, because those strings name database tables and sequences. So I keep "SxCategoryStorageArea" exactly as it is and leave the SQL untouched. I rename only the image helper, its model and the sequence helper. Any other Garletor identifier in this file stays until its own class is renamed. The Load, Save and Delete signatures, including the optional DB and pDBTran arguments, should be the same on SdlImage. That still needs a check against the renamed class, as does whether other files still reference GarletorImage.

Nothing changes at runtime, so the tests worth pinning are a clean build of the solution and a regression on the image round-trip. Saving a product with a Base64Image should store the bytes and set ImageID. Loading it with images requested should return the same Base64 string. Clearing the image should delete it and reset ImageID to -1. The category storage-area insert should still get distinct IDs from the "SxCategoryStorageArea" sequence.